The MIDI learn targets that MainWindowViewModel builds come out with the wrong kinds. Navigation controls and MIDI knob controls are tagged with kinds the automation code no longer handles. Selected faders carry no kind at all and are keyed by their internal identifier instead of the name used for mapping. As a result, learned mappings do not line up with the button, knob and fader handling elsewhere. Each target should carry the correct kind and the mapping name.

Right now the navigation learn targets are built with AutomatableKind.Navigation and the MIDI control targets with AutomatableKind.Control. GetSelectedFaders passes no kind. It also uses f.Identifier both as the target name and to build GetControlPath. The rest of the view model has moved to a different set of categories. The refresh logic after learning now filters with t.Kind == AutomatableKind.Fader and AutomatableKind.Button instead of IsFader/IsButton. The highlight switches now use Fader and Group instead of Slider and Combo. So a fader target with no explicit kind never matches the Fader filter. Navigation and knob targets also fall outside the button handling.

My plan is to tag navigation entries as Button and MIDI knob entries as Knob, since navigation controls act as buttons. Faders get an explicit AutomatableKind.Fader, and MappingName for both the display name and the control path. That way the path agrees with how the fader is named for mapping. The ids stay the same: GuidHelper.FromString(name) for named controls and f.Id for faders. I still need to check that Navigation and Control are removed or unused everywhere else. A test should confirm that each learn target list carries the expected kind. It should also check that fader paths come from MappingName.